The test harness can only run one game per test process reliably. A second game in the same process crashes on Mesa while tearing down the previous game's GL context, and audio stops working because the first game shut OpenAL down. When a check inside a step throws, the game is never disposed and the virtual pad stays attached, so every later test inherits a broken state. Pad presses and key holds are also flaky: a press can be missed or can expire before the game reads it, and a press cannot be released on demand. Multi-test front-end suites need all of this to work.

Right now Harness.Run sets a fresh save directory, builds a MyApp, attaches the virtual pad, adds a Stepper that calls the step, runs the game, and then disposes it and detaches the pad in straight-line code. If a step throws, the exception escapes from inside app.Run. Dispose and Detach never run, and whatever the game left behind leaks into the next test. I want a failed check to end the run cleanly. So the Stepper callback catches the exception, records it, and returns true so the game stops. Run goes in a try/finally that always disposes and detaches. Only after cleanup is the stored exception rethrown with ExceptionDispatchInfo, which keeps the original stack trace for the test report. The "did not get there" assertion only makes sense when nothing failed, so it comes after the rethrow.

Even a clean dispose leaves two problems for the next game in the process. MonoGame's GraphicsDevice keeps a static _disposeContexts list, and the disposed game's GL context sits in it until the next game deletes it, which crashes on Mesa. Disposing also shuts OpenAL down, and nothing brings it back up for the new game. Both are private statics, so I reach them by reflection. I clear that list, and I call SoundEffect.PlatformInitialize to start OpenAL again. I do this before each game and again after disposing. Reflection on private MonoGame members is fragile across versions, but the alternative is one process per test, which is much heavier. Static BlendState fields in the game code probably bind to the first game's device too, so those become instance fields alongside this work.

On the pad, Press sets the virtual button but nothing refreshes SDL's controller state until the next event pump. So I call SDL_GameControllerUpdate right after setting the button, and again in Update when a hold runs out. Press also needs a way to let go at once. I want frames of 0 to mean release: the button value becomes 1 only when frames is above 0. This lets a test hold a button for a long time, watch for the game to read it down, and then release it straight away.

Keys have a subtler problem. Update counts down each held key on every update and pushes the key-up event when the count goes below zero. SDL only takes in events once per tick, though, and a slow tick runs several updates. The countdown can therefore finish before the game has ever seen the key down. I gate the decrement on Keyboard.GetState().GetPressedKeyCount() being above zero, so the count only starts once the game reports a key pressed. This is a rough check, since it looks at any pressed key rather than this one, but the harness only drives one key at a time. The doc comments on Key and Press should say that the counts are updates after the game has taken the input in.

I add the usings the new code needs: System.Collections for the non-generic IList, ExceptionServices, and the Xna Audio, Graphics and Input namespaces.

The new FrontEndTests fixture exercises all of this. It runs several games in one process and uses hold-until-seen presses. A test should pin down that a throwing step still disposes the game, and that the next Run in the same process starts and plays audio. It should also check that a key or button press is seen down by the game and then seen up again.